The database helper for saved locations and SMS data opens a new SQLite connection in almost every method and only sometimes closes it. Early returns, such as the "NF" result on first use, and any exception thrown between opening and the explicit Close leave the connection open until the garbage collector gets to it. Over a session these leftover handles pile up and can keep the database file locked, which gets in the way of later opens, deletes and recreates. Every method should release its connection on every exit path, with its results unchanged.

Each public method in this helper follows the same pattern. It builds databasePath from documentsPath and Filename, constructs a SQLiteConnection with ReadWrite | Create, does one piece of work (CreateTable<LocationDB>, a Query<LocationDB> by name or a LIKE search, an insert of a LocationDB, a Query<SMSDB> against SMSdatabasePath) and then returns. Some paths call db.Close() before returning and some do not. In the method that checks ifExist, the connection is opened first and the method then returns "NF" when the file was missing. Nothing closes that connection, and the comment there admits that the open itself creates the file.

The cause is the same everywhere. Cleanup depends on reaching a particular line. An early return skips it, and so does an exception out of CreateTable or Query. In the table-creation method, a throw inside the try jumps straight past db.Close(). The native handle then stays open until finalization, which is not deterministic on Android. The sibling offline-article helper has the same shape, and so does the probe in the RSS fragment that deletes and recreates a broken file. That probe can only delete the file if nothing is still holding it, so these leaks matter outside this file too.

I am turning each of these locals into a using declaration (using var db, using var SMSdb). The scope then ends when the enclosing block exits, on every path, including returns and exceptions. I prefer this to wrapping each body in try/finally, because it adds no nesting and does not move the existing return statements. It also keeps each edit to a single line per method across nine methods in this file and four in the offline helper. I am also not switching to one long-lived shared connection or to SQLiteAsyncConnection. That would change threading and lifetime assumptions for every caller, and the goal here is only to stop leaking. The existing Close() calls can stay. Dispose after Close is probably harmless in sqlite-net, because Close guards against running twice, but I want to confirm that in the library version the project uses.

The edge case I have to check is deferred results. Disposing at the end of the enclosing block is only correct if nothing that outlives that block still reads through the connection. The Query<T> calls return materialized lists, so LocationDB and SMSDB results are complete before disposal. I still need to look through each method for anything that returns or stores a lazy Table<T>() query or an enumerator tied to db. The early "NF" returns must keep returning "NF". They just release the handle now. The try/catch in the table-creation method still returns true on success, and the handle is also released when it fails.

Other places need the same treatment so the behavior is consistent. The offline helper gets the identical change. The fragment's probe connection, chkdb, has to be released before the file is deleted. Its RSSdb.Close() belongs where it runs on every path, not only inside the branch that fills the grid. Those are separate edits, but they rest on the same reasoning. The project's language version must allow using declarations, since that syntax needs C# 8. I will confirm that in the project settings.

A test should call the location lookup on a clean documents folder and check that it returns "NF". It should then call it again, insert a location, and read it back, checking that each step succeeds and the data round-trips. After a batch of these calls, deleting or renaming the database file should succeed, which shows that no handle is held. A forced failure inside the table-creation try block should leave the file deletable afterwards as well.